The tombstone spawner's z-position logic is hard to read. It builds a Vector3 that is never used. It copies a random value into a second variable with an unclear name, i234, and explains it with a half-foreign comment. The sibling spawners for crawlies and timed enemies have the same clutter. I want the spawn code cleaned up so its intent is obvious: each enemy gets its own random depth. Spawn behaviour must stay exactly the same, including the range of depths and which prefabs can appear.

Right now the spawn routine in CS_TombstoneSpawner builds a Vector3 called newPosition and sets its z. It then never passes that vector anywhere. The random depth from Random.Range(0.01f, 500f) goes into a local called random, is copied into i234, and i234 is what each Instantiate call reads for the z. Each call places mummy, zombies, zombiesAxe or mummyT at the spawner's x and y with that z. The dead vector and the extra alias are pure noise, and the comment on i234 does not say much.

I'll collapse this into one float, newZ, taken straight from the same Random.Range call, and use it in every branch. I could instead keep newPosition and fill in its x and y so the calls take the vector directly. That would change more lines and mix two fixes, so I'm keeping to the minimal rename. The id selection stays untouched. Random.Range(1, 5) gives 1 to 4, so the final else still can't run. I'm leaving that branch and its comment as they are instead of changing structure in a cleanup.

CS_SpawnCrawlies and CS_TimeSpawnerScript carry the same pattern, so they get the same treatment for consistency. No behaviour should change. A test should check that spawned objects keep the spawner's x and y, have a z within the float range bounds, and that only the four expected prefabs appear.